Several Android behaviours work in parts but not end to end. Starting a job timer gives no ongoing notification to bring the user back to the job. Location fixes taken while the app is in the background do not reliably reach the server as the signed-in staff member's position. Error reports sent from the background need to name the user and company, carry the inactive-state tag and include the breadcrumb of leaving the app. Two more flows need to hold up as well. App links should open the app only for the paths the link filter lists. A file shared from another app with no extension should arrive on the attach screen with a sensible name.

Today, finishing the new-timer flow (`Done`) pops the view and fires the callback. Nothing else happens, so no ongoing notification stands for the running timer. Stopping a timer raises its change events but never withdraws such a notification either. I want `Done` to ask `IJobTimerLocalNotificationService` to start a timer notification, passing the job id, job number, customer name and start time. The stop path should call `StopTimer` with the job id just before it raises the timesheet and timer changes. The notification should be titled with the job number and customer in brackets and be posted on the job timer channel as an ongoing event. Its content intent should open that job's detail page.

For background location, the tracker that runs while the app is away probably reads the session id from user settings rather than from `AppContext`. `SessionInfo` is a plain auto-property, so signing in never writes the id anywhere that code can see. I could write the id at each place a session is set, but the property setter is the single point every sign-in path passes through. I'll give it a backing field and have the setter store the id in `UserSettings.SessionID`. A null session stores an empty string, so signing out clears it as well. The session extension presumably reads the same setting, so it benefits from the same change.

The error report problem looks like an ordering issue. `MonoDroidServiceManager` builds services from the container, such as places and exceptions. Those services read application info and device services through `ServiceManager.Current`. That probably isn't this manager yet while it is still being constructed. Making it current at the top of the constructor, before the context and location service are updated, is the smallest fix. Setting it afterwards from the caller would leave a window in which the exception service captures stale or missing state.

The tests go into the device test class. The timer test creates a customer and a job, submits them, and runs the timer through `AddNew` and `Done`. It then asserts a single active notification with the expected title, channel and ongoing flag. After going home it checks two things. First, a fused location request targeting a `PendingIntent` with a 600000 ms interval exists. Second, a location pushed through the location manager shows up in `GetCompanyStaffLocationInfo` for this login, with latitude, longitude, speed, course and accuracy intact. Sending the notification's content intent must land on a `JobDetailViewModel` for the same job, and a foreground `LocationCallback` request must be present again.

The links and files test is a separate case. An unlisted path on the link host must not resolve to an activity. The connections path must resolve to `AppLinkActivity` and show the connections list. A PDF shared through a content URI whose backing file has no extension must reach `SendToActivity`, and the attach screen must show the name with ".pdf" added from the MIME type. I'll add a small `OnScreen<T>` helper that reads the view model of the native page on top, since two tests need it.

The error report test sends one report in the foreground and one after going home. The return to `MainActivity` goes in a `finally` block so a failure can't leave later tests stranded in the background. The first report should carry the login id as a non-anonymous user and the company id in the custom data, plus the customer tag. The first should have the active tag. The second should have the inactive tag and not the active one, and include the "***To Background***" breadcrumb. Each report is isolated by counting the sent messages before sending and taking the single new one.